The student attendance page crashes in some cases. It throws when no attendance data set comes back at all, and it also throws when the data set has exactly six or exactly nine tables. The page should render with whatever data it has and not fail.

Right now `count` reads `ds.Tables.Count` before anything checks `ds` for null. So the `ds!=null` test in the following `if` never gets a chance, and a null `ds` throws first. The table guards are also off by one. The code reads `ds.Tables[6]` under `count>5`, but index 6 needs at least seven tables. It reads `Tables[9]` under `count>8`, but index 9 needs ten. With six or nine tables the page hits an index-out-of-range error.

I'll make `count` fall back to 0 when `ds` is null, and tighten the guards to `count>6` and `count>9`. I'm keeping the indices as they are, since they probably match the result sets that `ShowStudentAttendance` returns, though that still needs a check. When a guard fails, `dtStudentAttn` or `dtLabOrHoliday` stays an empty `DataTable`, so the code further down probably has to handle empty tables. Tests should cover a null data set, exactly six tables and exactly nine tables.